Vehicle setup code needs to collect every transform under a model whose name contains some text, such as the door leaves named "Door_0…" under each door animator. Today the transform utilities only return the first exact-name match. Lookups should also read naturally as calls on the transform itself.

Right now `TransformUtils.FindChildByName` walks the hierarchy depth first and returns the first descendant whose name matches exactly, or null. That works for a single known node like a bellows "root". It does not work for doors. A door animator has several children named with a "Door_0" prefix, and I need all of them, not one exact match. I'm adding `FindAllChildsByPartialName`, which uses `string.Contains` and recurses in the same child order. Each child is added before its own subtree, so the results come back in pre-order. It returns an empty list rather than null when nothing matches, so callers can iterate without a check.

I'm also making both methods extensions on `Transform`, which means adding `this` and the `System.Collections.Generic` import. Existing static calls still compile, so no call sites have to change. The search excludes the starting transform itself, and deeply nested matches are included.

Tests should cover:
- the pre-order sequence across nested matches
- that the root is excluded
- the empty result when nothing matches
- that `Contains` is case-sensitive